The printing tests only cover network printers on a loopback port, and the file header says outright that no Bluetooth printer is paired. Nothing checks that a user can pick a paired Bluetooth printer as the thermal printer, save it, and print the test page through it. That is a common real setup, so a break in it would go unnoticed. I want a test that pairs a Bluetooth printer whose address is the test's printer listener, selects it on the thermal printer settings page, saves, and confirms the choice is kept and the test page is printed.

Today every printer test goes through `SetNetworkPrinter<TPage>`. It opens the Options tab's printer menu and the given tile. It then sets the third picker on the page to `ConnectionType.Network` and fills the first two entries with 127.0.0.1 and the listener's port. The Bluetooth path is never exercised. Reaching it needs two things: a paired device whose address points at the `ProgramHarness.Printer` listener, and a helper that picks Bluetooth and a device instead of typing an address.

I'll generalise the helper rather than write a second one next to it. The navigation part is identical, and only the last step differs. So it becomes `SetPrinter<TPage>` with an optional `device` name. With no name it behaves exactly as before. With a name it sets the connection picker to `ConnectionType.Bluetooth` and selects that name in the second picker, the device list. I pick the item out of `ItemsSource` with `Single` rather than assigning the string blindly. If the page doesn't list the paired device, the test then fails at that point and not later with a confusing timeout. Two things still need a look in the page. First, that the device list really is the picker at index 1 and that its items are plain strings, since `Cast<string>` assumes that. Second, that setting the connection type first doesn't reset the device list after I've made a selection. The existing callers just switch to the new name.

To pair the device I use `BluetoothAdapter.DevicesVariable`. It is probably read by the adapter to build its bonded-device list, in the form "name=host:port". I set it to "BT-Printer=127.0.0.1:{port}" before `ProgramHarness.StartAsync`, so the program sees the device from the start. Because it is process-wide environment state, I clear it in a `finally`. Otherwise later tests that expect no paired printer would inherit it. The "Android activity" collection probably keeps these tests from running at the same time, which is what makes a process-wide variable tolerable at all.

The new test logs in as admin and sets the thermal printer to "BT-Printer". It presses "Salvează" and waits until the `PrinterName` preference equals "BT-Printer". Then it asserts that `PrinterConnectionType` holds the integer value of `ConnectionType.Bluetooth`. Last, it presses "Imprimă pagină de test" and waits for the message dialog titled "Imprimare pagină de test". It asserts the listener received text containing "Hello World I am a printing sample". That pins down both halves: the selection is kept as a Bluetooth printer by name, and printing actually goes out over the device's address.

Unlike the network thermal test, this one saves before printing. "Kept" is part of what I want to prove, and saving first means the print uses the saved selection rather than only what is on screen. Waiting on the preference instead of asserting right after the press avoids racing the save.

Smaller follow-ups are the `using System;` for `Environment` and `using Android.Bluetooth;` for the adapter. The header comment also changes, so it no longer claims that no Bluetooth printer is paired, along with the helper's summary for the new parameter.